Several test base classes each carry their own copy of the same small helpers. These are the tips panel path, reading a label's text, checking whether an object is active, the saved time-stamp format, and the prefs saying both tutorials are done. The copies can drift apart, and new test classes have to copy them again. One shared set is wanted instead.

Right now MenuTest, Menu2Test, RunTest and RunEndTest each declare a Tip path constant or the Label and Active helpers, or both. MenuTest, Menu2Test and RunTest each set NEW_GUIDE and NEW_UIGUIDE to 0 by hand. StartTests keeps a private Stamp, while MenuTest and RunTest spell out the "yyyy,MM,dd,HH,mm,ss," format inline. All of them derive from GameTest, so I am moving these into GameTest as protected statics: the Tip constant, Label, Active, Stamp and SaveTutorialsDone.

The subclasses then drop their copies, because a same-named member in a derived class would only hide the base one. NetworkTests is the tricky case. Its private Tip points at ".../tips_info/info", which is a different path. I am renaming it to TipInfo so it can't be confused with the inherited Tip. Menu2Test's Label(Transform, string) overload can stay. Behaviour should be the same, so the existing tests passing unchanged is the check.